Tasks in the day's job list show only the retailer, an address-card icon, a clock and the time slot. Nothing says what kind of visit a task is, so a dealer visit and a repairer visit look the same. Each row should show the activity name between the address card and the clock, both for tasks the user creates and for jobs already on the list. Creating a customer visit also needs to work from start to finish: picking an activity such as "A visit to a repairer" and then a customer should store the task against that customer and list it with its activity.

Today the list row for a new job renders as "Northside Motors | (AddressCard) | (Clock) | 10:00 - 11:00". The job model carries an ActivityId but no human-readable name, so the list has nothing to show for the activity. I plan to add an ActivityName to the job model, fill it in when a task is saved from the create form, and bind it in the row template. Jobs that come down from the server probably need the name populated too, whether from the payload or by looking up the activity list. That path still needs a look, because the last assertion in the new test expects an existing job to show "A warranty check".

For customer visits, the create form has to offer a Customer picker when the activity is a repairer visit. I'm adding DropdownText on the customer model, returning CompanyName, so customers can go through the same dropdown binding the other pickers probably use. A separate display converter would also work, but this keeps the picker generic. The saved job should carry the picked Customer, so its CustomerId is set.

On the test side, AtTheNewTask gets an optional activity parameter that defaults to "A visit to a dealer". Existing callers keep their behaviour, and the new test can pick "A visit to a repairer" instead. The existing dealer test's expected row changes to include "A visit to a dealer". The new test picks the "Fleet Partners" customer, a date of Tomorrow and 10:00 to 11:00, then saves. It asserts that the stored job with JobId 0 has CustomerId 302. After tapping AngleRight, it checks that the row reads "Fleet Partners | (AddressCard) | A visit to a repairer | (Clock) | 10:00 - 11:00" and that the seeded "A warranty check" job, 14:00 to 15:00, shows its activity too.

One edge case is a job whose activity name can't be resolved. The row should probably still render sensibly rather than leave an empty segment, and I need to check how the template handles a null name.